In DriverScheduleController, and in several other back-office controllers, local variables carry placeholder names like result1, result2, temp and data1. In a few methods, `result` even names the aggregate list while `result1` is the actual response. This makes the grid and aggregate code hard to read and easy to misedit. The variables should get names that say what they hold. Behaviour must not change.

In the scheduler action, `result` is the API response and `result1` holds what `request.ApplyGroupingAndAggregates(result.Data)` returns. Its AggregateResults and Data feed the DataSourceResult, while Total still comes from `result.DataCount`. With the names so alike, it is easy to mix up which object supplies the totals and which supplies the grouped rows. I rename the second one to `grouped`. In the busyness action it is worse: `result` is the List<AggregateResult> and `result1` is the DataSourceResult passed to Json. I rename these to `aggregates` and `result`, so `result` means the returned value, as it does elsewhere. DriverSalaryController has the same pattern and gets the same names. The other files get descriptive names too: `response` for `temp`, `emptyResult`, `fromProducer`, `matchingCities`.

This is a pure rename. No expressions, null handling or aggregate names change, so the JSON payloads must stay the same. The one risk is swapping `result` and `result1` in the busyness method. I have to rename both in one pass, so that `AggregateResults = aggregates` and `Json(result)` point at the right objects. The compiler catches most slips, because the two types differ. Existing grid or controller tests, if there are any, should still pass unchanged. A useful check is that the serialized DataSourceResult, with its aggregates, Total and Data, is identical before and after.